Several test classes each carry their own copy of the same helpers: a child-GameObject builder, a log collector, and a Lua `get` function for reading globals. The copies differ slightly and are already drifting apart. The helpers should live in one shared place that every test uses, so fixes land once.

SceneObjectTests has a private static Child(parent, name) that makes a GameObject and parents it. MapTests has an identical copy. BridgeTests has Go(name, parent = null), which takes its arguments the other way round and allows no parent. ServiceTests keeps its own Logs(LogType). Several Lua scripts also define `get(k) return _G[k]` only so C# can read a global. I am moving all of these into the shared LuaScene helper class. There, Go(name, parent = null) becomes the one way to build objects, Logs is shared, and Global reads a value through Lua's own `load` with "return " + expr, so scripts no longer need a `get`.

I pick Go's shape, name first and parent optional, over Child's, because it covers both uses. That means every Child(parent, name) call in this file must have its arguments flipped. Nesting is the easy case to get wrong: Child(Child(root, "ring"), "hand") has to become Go("hand", Go("ring", root)). The test's assertions stay the same and should still pass, because the hierarchy they rely on is unchanged.